When a layer's Level changes, its line-asset visual layer is placed back at the plain computed level. At construction it sits 100 above that level. After any level change the line assets end up in the wrong position in the visual stacking. They should stay 100 above the layer's computed level every time.

At construction the code adds lineAssetLayer to d.visual_layer_visual_line_assets under the key jcf(Level) + 100. The Level setter does something else. When jbu, jbv and the collection are all non-null, it removes jbu and re-adds it at jcf(Level) with no offset. The existing comment even records this mismatch. So the first level change drops the line assets 100 lower than intended, probably into the same slot as the layer's own visuals. I'll fix the setter so it re-adds at jcf(Level) + 100. That matches construction, and I'll rewrite the comment to say both places use the offset.

I'm keeping the literal 100 in both spots rather than pulling it out into a shared value, to keep the change small. The guard conditions and the tt(jbw) invoke stay as they are. A test should build a layer, change its Level, and check that the line-asset layer is keyed at jcf(newLevel) + 100. It should also check that repeated level changes don't leave a stale entry behind.